When an integer property is set from text that does not parse as an int, the setter still reports success and silently leaves the old value in place. Such input should be refused with the same error as an out-of-range value, so callers learn that their input was not applied.

Right now the integer branch calls int.TryParse on propertyString. When the parse succeeds, it checks the inclusive bounds and returns MakeDllRetCode(19003, 19007) if the value falls outside them. When the parse fails, nothing happens. Control falls through to MakeDllRetCode(19000, 19000), which is the success code, and propertyValue is never touched. The existing comment even describes this behaviour. The result is that garbage text looks like a good write to the caller.

I want unparseable text to return the same 19003/19007 code as an out-of-range value. I'm reusing that code rather than inventing a new one because callers probably already handle it as "value refused". That keeps the fix to a single else branch and an updated comment. Other files in the same change may need a look if they copied this pattern. Tests should show that empty strings, non-numeric text and values that overflow an int now return 19003/19007, and that values at both bounds still return 19000.